The gun's static field that records the outcome of the last shot is called `Gun.Var1`. Nothing about the name says what it holds. Dozens of level scripts, the damage manager and the tests all branch on it. They compare it against 0 (nothing shot yet), 2 and 4 (all enemies down), and every reader has to work out its meaning again from context. The field should carry a name that says it holds the shot result. Every reader, writer and comment should use that name, and no behaviour should change. That way the level logic can be read and reviewed without guesswork.

Right now `Gun.Var1` is a public static int that acts as the shared state of a shot. `DamageManager` sets it to 4 once `EnemyCounter.instance.TotalEnemies` reaches 0. The level scripts then gate their timed behaviour on it. In Level26Work, the first-frame check in `Update` and `StartWalkingAfterConversation` both require it to be 0. `MakeRun` backs off when it equals 4. `LevelFailOnCubeTouch` ignores the fail cube while it is 2. The value itself is sound. Only the name is opaque, so many comments in these scripts end up spelling out "Gun.Var1 is 0" with no hint of what 0 means.

I'm renaming the field to `ShotResult`. The alternative would be to wrap the magic numbers in an enum or named constants at the same time. That would touch every comparison and change the field's type, which is a larger, riskier edit across all levels. It would also mix a semantic change into a pure rename. Keeping the int and the literal values 0, 2, 4 and 1 means each call site changes only by identifier, so review reduces to checking that nothing else moved. Constants can come later.

The rename must be complete, or the build breaks. It covers the field declaration in Gun, every reader in the level scripts (Level18, 21, 22, 26, 28, 31, 35–37, the Level2FailDueToLostTarget base, AfterDeadSetCameraOnEnemy, LevelFailOnCubeTouch), the writer in DamageManager, and the comments that mention it by name. Other writers in Gun or elsewhere probably exist and still need a search. Serialized data shouldn't matter for a static field. The existing LevelEventsTests assertion that a hit yields 1 should simply switch to the new name and keep passing. That pins down that the values written are unchanged.